Four scene builders each assemble the quiver UI by hand, and two also build the shoot control, and the copies have drifted apart. They differ in the icon prefab source, the arrow-count label name, the drag container and the prefab casting. Every scene should get the same quiver and shoot control, so a fix or tweak lands once and scenes stop quietly behaving differently.

Right now the HUD builder, the practice scene, the tournament scene's private BuildQuiver and the multiplayer scene's private Quiver each create a CarcajManager. Each fills in contenedor, flechasProValue, uiPanelTutorial, the two prefabs and the OnDrag wiring for BotonFlechaFree and BotonFlechaPro. The copies disagree. The tournament one makes its prefabs from bare Node objects, not Pictures, and points contenedor at the quiver itself. The multiplayer one names its label "flechasProValue" in lowercase and adds the manager to a plain node. The HUD one casts after calling Prefab, not before. The shoot-tint block, ColorearTensionEnDisparador with green, yellow and red, appears twice in the same way.

I'll put one quiver builder and one shoot-control builder in PlayerRig. The builder takes the parent and an icon container, and a null container falls back to the quiver's own transform, which keeps the tournament scene's behaviour. It returns the manager so practice can set playerShoot and fill the empty PanelTutorial with its text and tap buttons. The label becomes "FlechasProValue" everywhere, so anything in multiplayer that finds it by name needs a look. A test should check, per scene, the contenedor target, that both drag icons are wired, that the prefabs carry Images, and that the tutorial panel exists under the given parent.